When the view refreshes again while an earlier load is still running, the older refresh swallows its cancellation and still builds the collection from whatever details and authority limits had arrived. That leaves partial or stale data on screen. A superseded refresh should build nothing, so only the newest refresh fills the collection.

Right now the refresh calls ReleaseCurrentCancelationToken, then CreateCurrentCancelationToken, and awaits GetVesManagementDetails and GetAuthLevelOfUser together. An OperationCanceledException is caught and ignored, and the code goes on to build the TreeDetailNonPOInputParameterViewModel and the rest of the collection. So a refresh that a newer one cancelled still fills the collection with half-loaded details and limits. It can race with the newer refresh or overwrite it. I will check the token after the try block and return when cancellation was requested. That way the refresh that cancelled it is the only one that builds, and the comment should say so.

The comment says that making the new token cancels the earlier load. I need to confirm that CreateCurrentCancelationToken itself cancels the previous source. If it does, the separate release call first is probably redundant, or it drops the old source before it can be cancelled, so I drop that call. Checking IsCancellationRequested, instead of only relying on the catch, also covers a load that finishes just as it is cancelled. It also covers cancellation from other places, such as closing the view, which I should confirm is fine to leave with no build. A test should start two overlapping refreshes, let the first one's replies arrive late, and check that the final collection comes only from the second refresh.